The table-mapping classes for the agility data expose `getTableName` and `getAttrVector` as public, so outside code can reach a class's table name and raw attribute list. These are internal persistence details. They should be limited to the class hierarchy, so callers go only through the sync and search operations.

In this file, the class for "ttdisplayendresults" overrides `getTableName` and `getAttrVector` as public. The new `DBObjekt` base in DBFramework declares `getAttrVector` as `protected abstract` and uses it internally, for example in `getStatus` and `dbUpdated`. C# does not let an override widen access, so every subclass has to match. That means each override becomes protected.

Keeping these public and loosening the base is the other option. I reject it because the base clearly means them as hooks, with public entry points like `syncMitDB` and `sucheInDB`. The same access change is needed in the other data classes (Labels, Results, Teilnehmer, settings, parcours, and so on). I still need to check for callers outside the hierarchy that use these methods directly, since they would stop compiling. `getTableName` is probably declared protected on the same base or an intermediate class, and that needs a look too. Tests should confirm that insert, find, update and delete still work end to end through `syncMitDB` on a real database.